When the backend is unreachable at startup and the save file on the device has also been changed, the store should not quietly treat the empty result as loaded data. Nothing should be loaded, the load should report a LoadFailed error, and the player should see a "We could not load your saved data" notice before the game continues.

Right now Load folds the remote and local results through CompareData and assigns the outcome to _data. When no service yields anything, that outcome is an empty GSObject, not null, so the `_data != null` guard always passes and TransformData runs on it. When the remote service fails for lack of a backend session and the local file is rejected because its contents changed, the store ends up looking like an ordinary, successfully loaded store with no data. I want to skip TransformData only when both remoteError and localError are set and the folded data has no entries. A single failing side, or any data that did come back, keeps the current path. In the skipped case the store stays empty and the load returns the errors, reported as LoadFailed. The doc comment on Load needs to say so. Code further up probably turns that error into the BasicDialog, and I still need to check that.

For the test, I extend the server-down test rather than write a new one. I wait for the local save and quit, then change one character at the start of the "userdata" value in the save file. After that I reset the engine and boot again without the server. The test asserts that a BasicDialog appears whose content starts with "We could not load your saved data". It then asserts that pressing OK lets Game.isInitialized become true.